The XML segment info provider's global options control refers to a HorizontalLine in RentaZo.Common, which no longer provides it. The separator now lives under RentaZo.Utils.Gui.CommonControls. The control needs to build and show its separator again, so the options page compiles and renders.

XmlSegmentInfoProviderGlobalOptioningControl declares horizontalLine1 as RentaZo.Common.HorizontalLine and creates it in InitializeComponent with the same name. The separator control is now found as RentaZo.Utils.Gui.CommonControls.HorizontalLine. Another RentaZo.Common control makes the same move, which suggests the old type is gone. I will fully qualify both the field declaration and the constructor call. I will not add a using directive, because the file already imports RentaZo.Common, and a second namespace could make the bare name ambiguous. Full qualification also matches how the designer writes types.

The file probably also uses ConfigPageBase2, which is not reachable through its existing imports. I will add an alias to RentaZo.Controls.ConfigPageBase2 rather than import all of RentaZo.Controls, to keep other names in that namespace from clashing. The base class probably needs a quick check to confirm that is what it resolves to. A test should confirm the control builds and that horizontalLine1 is created and laid out as before.